When I exit the app with unsaved changes and answer the save prompt, the unsaved-changes prompt comes up a second time as the application shuts down. Exiting should ask only once. Whatever I answer (save, or discard) should simply let the app close without asking again.

Today the exit command calls CheckForUnsavedChanges, and only when that returns true does it send CloseDialogMessage.Success to close the window. The shutdown that follows raises an InitShutdownMessage, and OnInitShutdown runs CheckForUnsavedChanges again, setting CancelShutdown if it returns false. If the user answered No, the project probably still counts as unsaved, so the same question appears again. Shutdown can also come from somewhere other than the exit command, so OnInitShutdown still needs its own check.

I'll keep a private boolean in the view model that the exit path sets just before it sends the close message. OnInitShutdown then skips the check when that boolean is set. A Cancel answer never sets it, so a later exit asks again. I'd rather not clear the project's dirty state on No, because that would change what the app believes is saved. A test should pin down that an exit confirmed with No prompts exactly once, and that a shutdown not started from the exit command still prompts.